Crafting equipment does not work as it should. When the server confirms a single craft, the made item is put in the bag as an ordinary item, even when it is a piece of equipment. The recipe's materials also stay in the bag. Multi-crafts put equipment in the bag too. A crafted sword should join the player's equipment list straight away, and the materials it used should leave the bag, so the client agrees with the server.

Right now OnCompoundStartRespone calls ModifyItemData(msg.item_data) when result is 0, and OnStartMultyCompoundRespone does the same for each entry of item_list. Every made thing therefore lands in the bag, type-3 equipment included. The single-craft reply also carries arr_material_info, and nothing reads it, so the ore that was spent stays in the bag. I want one helper that both replies share. For itemType 3 it builds a UserEquipmentInfo with equip_id set to itemId, equip_level 1 and pos set to itemPos, then passes it to AddUserEquipment, which is how the reward replies add a new piece. Other types still go through ModifyItemData. I'll also bail early on a nonzero result.

For each material I call ModifyUserItems with item_postion and item_count. I'm assuming the reply sends the remaining count and not a delta. That needs checking against ModifyUserItems and the server. The multi reply carries no material list, so it only adds items. The Job20 test should check that equip 300101 shows up at pos 3 and that iron ore 2002 drops to one.